The Android bridge helpers in CApplication carry dead code. GetEnglishApplicationName and GetApplicationName each declare an `appname` local that is never used. Several Java-call wrappers assign a result to a temporary only to return it on the next line. This creates compiler warnings and noise. The code should be tidied with no change in behaviour.

Right now GetEnglishApplicationName and GetApplicationName each set `appname` to string.Empty and never read it. Both return straight from the CallStatic inside the using block. The generic call wrapper stores `o.Call<T>` in `rsp` and returns it. The current-activity getter does the same with `jcActivity` from `GetStatic<AndroidJavaObject>("currentActivity")`. The unused locals probably trigger unused-variable warnings, and the pass-through temporaries add lines without meaning. I'll drop the dead declarations and return the call expressions directly.

Each call and its order stay the same, so nothing changes at runtime. The early `default(T)` return for a null object stays. So does the try/catch that turns exceptions into null, and so does the using scope that disposes the AndroidJavaClass after the return value is computed. The same cleanup applies to similar spots elsewhere: BaseSDK's getPlugin temporary, an unused padding local in the UniWebView insets helper, the pre-initialised flag in ExecSQL, and redundant string.Format calls in the voice SDK. There is nothing new to test. The existing device behaviour should simply stay identical, and the build should show fewer warnings.